Saved default sender and default configuration do not survive a save and reload reliably. When settings are saved while only the ids read from the registry are known, or while the names are not in the current cache, the stored defaults can come back as 0 and the user's choice is lost. The default configuration profile is also looked up by a name-derived id rather than the one actually stored. Separately, recipients loaded from the phone book cannot be found by name afterwards. Defaults should round-trip unchanged, and recipient lookup by name should work after loading.

Right now saveKeysToRegistry writes DefaultSender and DefaultConfig using the DefaultSenderId and DefaultConfigId getters. As the code's own comment says, those ids come from name-to-id lookups, so a name that is not present in the current cache is stored as 0. Yet readKeysFromRegistry reads the values back into the stored ids, _defaultSenderId and _defaultConfigId. Reading and writing therefore go through different paths, and a save made before the caches are filled, or with a name the cache does not know, quietly replaces a good id with 0. The DefaultConfigProfile getter has the same mismatch: it resolves the profile through DefaultConfigId instead of the stored id that DefaultConfig itself relies on.

The fix I want is to write the stored ids directly and have DefaultConfigProfile look up configProfileById with _defaultConfigId. The alternative, making the name lookups more forgiving or refreshing the caches before saving, keeps two sources of truth and still depends on cache state at save time. Using the fields that the registry reader fills makes the save the exact inverse of the read. The write conditions stay as they are: a value is written when _defaultSender or _defaultConfig is non-empty, and since the constructor sets both to "-1", a fresh instance still writes them, now as the stored ids, which are probably 0 until the registry or a setter supplies others. I'll update that constructor comment and the doc comment on DefaultConfigProfile to match.

While here, the phone book load adds result.recipients to listOfRecipientFromPhoneBook but never fills recipmentIdFromPhoneBookByName, so getRecipmentIdByName finds nothing after a load. I'll fill that map from each recipient's recipient_name and id.Value. A duplicate name probably just leaves the later id in place, and I'm assuming id always has a value, as the existing tests do when they read id.Value.

Tests should check that getRecipmentIdByName returns the right id for a loaded recipient, that after checkUser DefaultConfigProfile yields the expected config_id, and that saving again with only the ids read back, clearing the cache and reloading keeps the same DefaultSender and DefaultConfig names.